Nothing covers editing an existing census record from the census search grid. A user can search by US DOT, take the edit link from the matching row, change a field such as the legal name and confirm. The expected result is that the existing record is updated in place, keeping its US DOT, rather than a second record being added. The search grid should then show the new name, and the confirmation should say "The census record is updated." This flow needs a regression test so that edits never duplicate carrier records.

The census tests already cover adding a record through CENSUS_SEARCH, CENSUS_ADD and CENSUS_VIEW, and searching with Census/getCensusList, including the empty "aaData":[] result. The grid's first column carries a link value for each row, and passing it as the id to CENSUS_ADD should open that record for editing. Nothing checks that round trip. The same CENSUS_ADD screen serves both create and edit, so a confirm could easily land on the insert path and create a second row with the same US_DOT_NBR. I want a test that pins the update behaviour down. It should exercise the real UI flow, not call a repository method directly, because the risk lies in how the controller carries the loaded record through the add and view steps.

The test signs in as ADMIN and creates carrier 530401 through the normal add flow. It parses the grid JSON and reads aaData[0][0] to get the row's link, rather than building an id by hand, so it follows what the page really renders. It opens CENSUS_ADD with that id and asserts the LegalName input is prefilled with "HARBOR HAULING". It then posts only the changed LegalName, which checks that the other fields, the US DOT among them, are kept from the loaded record. Posting every field again would hide that.

The test asserts four things. The confirmation page shows "HARBOR HAULING INC". After proceeding, the text "The census record is updated." appears, which is probably different from the add wording. The grid returns the new name. A direct scalar COUNT(*) on dbo.MCS_IR_PRISM_CENSUS for US_DOT_NBR 530401 must equal 1, which is the real guard against a duplicate insert. I choose a US DOT that no other test uses, to avoid collisions. The controller may still need a look to make sure it produces that update message.